The backup-file wizard still pulls in the card-file add-in and core library namespaces, so it cannot stand on its own as a tool. It should build and run without them. The step figures written into a saved Budgie backup file (path, folder and file counts, size, partial flag, exclusions) should use short, fixed lowercase key names rather than whatever the C# property names happen to be. Today a property rename silently changes the file format. The wizard's page names are also vague: "BackupSelection" and "Export" should say plainly that they are the simple selection page and the page that saves the backup file.

The main form still imports Budgie.CardFileUSB_SDAddIn and Budgie.Core. The wizard is meant to be a separate tool, so those imports have to go. The things it took from them, such as known folder locations, the selected-folder shape and the log, now come from files inside the CreateBudgieBackupFile namespace. Anything else in this file that still uses a type from those namespaces will fail to compile once the usings are gone, so I need to check the rest of the partial class.

StepStats is serialised with System.Text.Json, and the keys currently follow the property names: Path, DirCount, SizeMB and so on. That ties the saved file to internal naming. I am giving each stored property an explicit name with JsonPropertyName: "path", "dirs", "files", "sizeMb", "partial", "bytes" and "exclusions". I prefer this to a camel-case naming policy on the serializer options, because a policy would still produce "dirCount" and would keep following future renames. Explicit names fix the format at the property itself. The derived size property is described as left out of the saved JSON, and it should stay out. One edge case needs checking: a file saved earlier with PascalCase keys will probably not bind on reading unless the options are case-insensitive, and even then "DirCount" will not match "dirs". I need to decide whether old files must still load.

I am renaming WizardPanel.BackupSelection to SimpleBackupSelection and WizardPanel.Export to SaveBudgieBackupFile. The names then say what each page does, and the simple page is clearly separate from BackupSelectionDetailed. The ordered page array keeps the same sequence. Every switch, navigation call and panel lookup in the other partial files has to follow the rename. I am also adding a small set of constants for the Advanced page's loading steps, Smart = 0 and Discover = 1, so the loading display stops passing bare 0 and 1 around. Those callers still need to be found and switched over.

A test should serialise a populated StepStats and assert the exact key set, including that the derived property is absent. It should then round-trip the object and check that the values come back the same, exclusions included. A second check should confirm the wizard still steps through all five pages in the original order under the new names.